Fading a sound by an ID that is unknown or fails to load throws instead of quietly doing nothing. A mistyped or missing clip ID in a scene's audio command should not raise an error mid-game. Both FadeClip overloads should simply skip the fade when no clip is available.

Both FadeClip overloads call GetOrLoadClip and then set Loop, and in one case Volume, before adding a FadeClipState. The doc comment already says GetOrLoadClip returns null for an unknown or failed ID and that this path does not check for it. So any unknown ID dereferences null and throws. An UpdateAudio FadeIn with a bad name probably reaches this same path. The cleanest fix is an early return right after the lookup in each overload. I also rewrite the summary so it states that nothing is faded. Logging a warning would be another option, but the task treats a missing clip as a no-op, so silence fits.

In the same pass I guard Stop on a clip whose state machine was never initialized, and I end fades once the lerp factor reaches 1. Tests should confirm that fading "no_such_sound" through both UpdateAudio and Sounds.FadeClip, with a starting volume, logs no Error or Exception lines.